The project's enums are being tidied so that None consistently means "off" or "nothing". The wave spawning code still uses the old repeat-mode type name and treats a wave side of None as "pick a random side". Waves must keep their repeat scheduling and random side choice under the new names.

Two places in the wave system depend on the old enum shapes. The repeat branch advances waveDynamicData.nextSpawnTime by exactly one repeatInterval from the scheduled time when the wave repeats and its finite count is not done. It compares repeatMode against WaveRepeatMode.None, and that type is now RepeatType. The spawn-side code treats WaveSide.None as a request for a random side. That conflicts with the convention the other enums are moving to, where None means "do nothing": UnitSearchFilter now has None as its default, and TwitchEventSpawnType.Disabled becomes None.

I could have kept None as the random trigger, but that puts two meanings on one value. I will test against an explicit WaveSide.Random instead. The random pick uses NextInt with shifts 1 to 4 and never produces shift 0, so it never yields None. I still need to check where Random sits in WaveSide so that it does not overlap those four bits. I also need to check that existing wave assets which stored None to mean random are migrated to Random. Otherwise those waves could end up with no side. Tests should check two things. A wave set to Random spawns on one of the four real sides. A repeating wave's next spawn time moves forward by exactly repeatInterval.